The OT4H receive state machine does not recover cleanly after a bad or truncated frame. When a delimiter arrives mid-frame, header parsing restarts, but the PDU collected so far and the status flags such as Hart_PDU_complete and the checksum result stay as they were. The next good reply can then be read wrong, and a reply after a checksum failure may come out corrupted. A new delimiter in any state should start a clean receive, so one bad or cut-off message never affects the message that follows.

Today resetReceive runs only from OT4HIdle, so the receive state is cleared only when a delimiter arrives while the machine is idle. In the other states that check for the delimiter (three of them), the code sets rxHeader.delimiter and check_sum and jumps back to STATE_HEADER, but it never clears the PDU buffer or the flags. The doc comments even describe this: "without clearing the PDU collected so far." If a frame is cut off and a new one starts, leftover bytes and flags carry over. That is most likely why a reply after a malformed one can be read wrong.

The simplest fix is to call resetReceive at each of those restart points, just before the header fields are set, so every delimiter path resets the same way. I don't want to add a separate partial reset, because that would just make a second version of the same logic. Flags from the previous reply still stay readable until the next delimiter, which is the behaviour callers rely on when they poll after each byte. I need to update three doc comments: the one on the flags, the one on OT4HStateMachine, and the one on OT4HIdle, so they say the clearing happens at every delimiter.

The tests should cover two cases. First, feed a frame with a bad checksum, expect InvalidOT4HMessageException, then feed a good frame and check that correct_check_sum is true and GetHartPDU matches. Second, feed a truncated prefix of a frame followed by a good frame and check the same result. A transport-level test should also confirm that a Receive after a malformed reply returns the good one.